When a startup drawing is opened, the local flag that decides whether GB document variables get applied is called `business`. The name doesn't describe what it checks: that the template exists and is RenvaTro-GB.dwt. Rename it so it states what it means, and keep the behaviour exactly as it is.

In this startup routine, the boolean is true only when `template` exists on disk and its file name equals "RenvaTro-GB.dwt", compared case-insensitively. The document is created from that template, or from "acadiso.dwt" as a fallback. It is made the active document, and then `GbEnvironment.ApplyDocumentVariables` runs if the flag is set. The comment above the flag already says the same thing, but the name `business` points to some unrelated mode. That invites someone later to reuse the flag or extend it to mean something it doesn't, and a misread flag here would mean GB variables landing in a plain acadiso drawing.

I'm going with `gbTemplate`, which matches the condition and the `GbEnvironment` call it guards. It's a pure rename of a local variable. The condition, the fallback, the surrounding try/catch that swallows exceptions and the ordering all stay the same. No tests should need to change. Any existing check that GB variables are applied only for the GB template should still pass as it is.